The calculator type enum now uses upper-case, underscore-separated member names. The total momentum magnitude (V2V) calculator still refers to its old member name, so it no longer builds. It needs to match, so that each tab keeps its own saved inputs for this calculator as before.

In OnInitialized the component gets its state from the active tab through GetOrCreateState<TotalMomentumMagnitudeV2VState>. The key is the string form of the calculator's ECalcType member. If there is no active page, it uses a fresh state that no tab holds. The member it uses, ECalcType.TotalMomentumMagnitudeV2V, is gone after the enum rename, so I point it at TOTAL_MOMENTUM_MAGNITUDE_V_2V. The sibling calculators get the same edit. I keep ToString() rather than switching to nameof as some other calculators do, because both give the same key and this keeps the edit minimal.

The side effect is that the stored key string changes. Any code that writes or reads this state under a literal "TotalMomentumMagnitudeV2V" string, or any state that was persisted under that name, would no longer match. That still needs a look. A test should check that inputs entered in this calculator are still there after switching away from its tab and back.